The potential detail lines in the share panel, and in the menu screen that shows a unit's potentials, use the wrong localized text entry. They should use the general potential text entry, so the wording matches how potentials are described elsewhere.

In the share panel, each potential in the loop is assigned a type by its index, and its masterdata is stored. Then a line is appended to m_lPotential. The line is built by fetching a format string from TextManager.Instance.GetText with eTEXT.SHARE_TEXT_POTENTIAL_DETAIL and the potential's name. That string is then filled with Potential_number_ability, Targe_numeric_value_max_p and Targe_numeric_value_min_p. The problem is the key: these lines should use the general potential text, eTEXT.POTE, rather than the share-specific detail entry. I swap only the key and keep the three format arguments and the trailing newline as they are.

The menu class builds the same line for lDetails with the same key, so I change it too. Otherwise the two screens drift apart. I still need to check that the POTE text carries placeholders compatible with these three arguments. If it has fewer, some values are silently dropped. If it expects more, string.Format throws. A test should render a known potential through both screens and compare the output text.